The quiz scene builder and the world scene builder each keep a private copy of the same scene-wiring helpers. One helper calls a method from a trigger, one builds an input map from an asset, and one is the event that runs a trigger when an input action is performed. The copies have already drifted apart. The quiz's key event passes only itself to the trigger, and its call helper takes no argument, while the world's copies differ in other ways. I want one shared set of these helpers that every scene builder uses, so the scenes behave the same and a fix lands everywhere at once.

The quiz builder defines its own Map(asset, map), its own Call(Action), and a nested EventInputAction. Call wraps a parameterless Action in a UnityEvent<GameObject> and sets it as m_Method on an InstructionDoRuntimeStuff. EventInputAction looks up the named action in the given asset, subscribes to performed, and executes the trigger with new Args(Self). WorldScene has a second set of these. Its Call takes an Action<GameObject> and an optional PropertyGetGameObject argument. Its Map and EventInputAction read the static _input field rather than taking an asset. Its unused Action(map, action) helper goes away along with the rest. These are the same inspector wiring written twice, and they already disagree on signatures.

I am moving all of it into a single static class, SceneParts, plus a public top-level EventInputAction. The builders pull the helpers in with using static, so call sites stay short. For the shared signatures I take the more general shape of each one. Call takes Action<GameObject> with the optional argument, because the world scene needs both. Map and EventInputAction take the asset explicitly, because the quiz scene has no _input field. Keeping one builder's form and adapting the other to it would not work, since each builder needs something the other's form lacks.

Here the quiz's pause trigger changes its lambda to `_ => init.TogglePauseMenu()` so it fits the Action<GameObject> form, and the nested class and helpers are deleted. WorldScene's call sites now pass _input to Map and EventInputAction. One behaviour change needs care. The shared event executes the trigger with new Args(Self, ShortcutPlayer.Instance) instead of Args(Self). That gives instructions a target in the world scene, but in the quiz ShortcutPlayer.Instance may be null. I will check that TogglePauseMenu and the Args constructor are fine with that.

To test, build the quiz scene and confirm the UI map's Pause action still toggles the pause menu. Build the world scene and confirm the Pause, Resume, Help and Run keys still fire. Confirm the walking condition still reads the Gameplay map. Also check that disabling a Trigger unsubscribes its performed handler, so pressing the key afterwards does nothing.